In the skill window, the code that steps to the previous or next unlocked character keeps its working value in a local called `count`. The value is a character index, not a count, and it sits right beside `CharacterType.Count`, so readers mix the two up. I want clearer names here, matching the similar name cleanups in `LevelState`. Cycling behaviour must stay exactly as it is.

Both branches take `activeCharacter`, step it back or forward by one, and wrap it at the ends. Then they keep stepping until `availableCharacterTypes` contains the value, and cast the result back to `CharacterType`. That value is always a position in the enum: Keith at 0, Pato at 5 by the comments. Calling it `count` invites confusion with `CharacterType.Count`, which it is compared to and offset by on several lines. That makes the wrap checks hard to read. I'll rename it to `characterIndex` in both branches. A shared helper or a change to the loop structure would be more work to review, and this is only about readability. The same naming pass also touches `LevelState`: `player` becomes `goUnit` for the spawned skeleton GameObjects, and `healEff` becomes `speedEff` where it holds the speed effect.

The rename must not alter any comparison, bound or assignment. The two branches don't wrap in the same way, so I'll check each one token by token instead of treating them as mirror copies. The explanatory comments above each block still hold and need no edit. Nothing outside these blocks refers to the local, so no other code has to change. A test should pin the behaviour that stays: stepping back from Keith lands on the highest unlocked character, stepping forward from Pato returns to Keith, and locked characters in between are skipped. `activeField` should be reset to -1 each time.